The row-band setup and the pixel-to-complex mapping in the fractal renderer mix styles. In the same expressions, `WIDTH` and `HEIGHT` are written bare, while `HEIGHT`, `d4width` and `q_d4width` are sometimes written with a `MathThread.` prefix. This makes the double and Quad mapping lines harder to read and compare, and it hints at a difference in meaning that is not there. I want these references written one consistent, unqualified way. Rendering, the row split across threads and the logged "Thread #id: start-end" lines must stay exactly as they are.

The constructor-like setup splits rows into bands using `MathThread.HEIGHT`. The double and Quad paths map pixels to complex coordinates with `MathThread.d4width` and `MathThread.q_d4width`. The same lines already use bare `WIDTH` and `HEIGHT` inside `col - WIDTH / 2.0` and `row - HEIGHT / 2.0`. So these statics clearly resolve without the prefix at this point in the code, probably because the code sits in `MathThread` itself. The prefix adds nothing. It only makes the long mapping lines longer and the two precision paths look less alike.

I will drop the class prefix rather than add it to every bare `WIDTH`/`HEIGHT`. That gives the shorter lines, and it matches how the mapping lines already refer to `WIDTH` and `HEIGHT`. Before I rely on that, I still need to check two things. First, that nothing nearer in scope shadows `d4width`, `q_d4width` or `HEIGHT`, such as a local variable, parameter or instance field with the same name. Second, that bare `HEIGHT` really is `MathThread.HEIGHT` and not another constant. If either fails, the meaning changes silently.

The arithmetic stays the same. `id * HEIGHT / threadCount` keeps its integer split, so each `rowEnd` equals the next `rowStart` and the last band ends at `HEIGHT`. The scale factors multiply in the same order with `camZoom` and `q_camZoom`, so the double and Quad results should not shift. Nothing else needs to change. For verification, the project should compile, and the thread-band console lines should match what they print today for a given thread count. A render at a fixed camera offset and zoom, in both the double and Quad paths, should produce pixel-identical output.